Users who upload the mapping sheet for the UpConfigFile step (columns 文件名, 单位名, 单位主代码) sometimes leave the unit name blank. Such a row should still be read into the file-to-unit mapping, with an empty unit name and the unit code kept, not dropped or failing. Nothing checks this case today, so a later change could break it without anyone noticing.

The form model for the UpConfigFile step reads the uploaded workbook through FillDictionaryByUpFile. This method takes a FileManage folder and fills a Dictionary<string, string[]> keyed by file name, with the unit name and unit main code as the value. The existing tests in this class cover refused uploads, such as the "文件格式不正确。" alert, but none cover how a data row with a missing cell is read. I want to pin that a row whose unit-name cell was never created comes back as an empty string and not null, and that the code in the next column is still picked up. I still need to check exactly how the method handles a missing cell. The test is what fixes the expected result.

FillDictionaryByUpFile is non-public. I would rather not widen its visibility only for a test, so I call it by reflection on a fresh UpConfigFileFormModel. I build the workbook in memory with NPOI's HSSFWorkbook: a header row with the three titles, then one row with cells 0 and 2 only. That is the harder case than a blank cell, because GetCell returns nothing there. I write the workbook to a stream, add it to a FileManage as Config.xls, and invoke the method. I call DeleteAll before asserting, so a failing assert leaves no files behind. The test then asserts that dic["a.xls"] equals { "", "U1" }.